The V3-to-V4 conversion code does not build because this file's using directives point at namespaces and aliases that do not resolve, such as unit helpers imported as a namespace. The file should compile again with its conversion behaviour unchanged, so the migration tool can be built and run.

The file imports Globales.Unidades as a namespace, along with UnidadesNET.Def and an alias GCConversionesAlPI for V3aV4.BDFuentes.BDEnMemoria.SytaLia.GCConversiones. Other files in the project now write `using static Globales.Unidades`, so Unidades is probably a type, not a namespace, and a plain namespace import of it fails. I switch to `using static Globales.Unidades` so its members stay reachable without qualification. I keep the InternalUnidades alias, because an alias may name a type. I drop UnidadesNET.Def, which is probably not a referenced namespace any more. I drop the GCConversionesAlPI alias too, but I still need to confirm nothing in the file uses it.

A static import puts the static members and nested types of Unidades into scope. I must check that none of them clash with names already used in this file or brought in by the other usings. Because only directives change, there is little to test at runtime. The check is that the project compiles cleanly and a sample conversion gives the same V4 output as before.